A single Crawler instance cannot run crawls side by side, and it cannot run another crawl after one finishes. Every crawl quits the one shared PhantomJS service, so later or overlapping crawls break. I want several crawls from one crawler to run concurrently and in sequence, and each should deliver its page.

Right now the constructor creates one PhantomJSDriverService, and every call to Start builds a PhantomJSDriver on top of that shared service. Quit in the finally block stops and disposes the service that belongs to its driver. So the first crawl to finish destroys the service, and any crawl still running or started later is left with a dead one. I give each crawl its own service. To do that I keep the proxy in a field and take a fresh service from new Crawler(this.proxy), so it gets the same settings the constructor applies. I could instead share one service and never dispose it, but then the PhantomJS process would outlive the crawler.

I also put Quit in its own inner finally. If OnStop or Close throws, Quit still runs, and the per-crawl service does not leak. The test should start two crawls concurrently on one crawler, then run a third afterward. It should check that OnCompleted delivered all three page sources. Their order is not guaranteed, so the test compares them sorted.